Four rename actions each carry one text setting: the new-name pattern, the extension, the characters to remove, and the names-from-file path. Each one repeats the same code to reset, load, save, serialize and deserialize that text, differing only in the INI key and the default. The copies have already drifted: only some treat an empty stored value as "use the default". I want one shared behaviour for all four, so a fix lands everywhere at once. Existing INI files and saved lines must still read the same.

Today RemoveCharactersAction keeps its text in p_Chars. It reads and writes it under "_Chars" with Escape/Unescape, appends it after base.Serialize() with a § separator, and on deserialize reads index 2 of the split inside a try, falling back to string.Empty. NewNameAction, ExtensionAction and FileLineItem do the same with their own keys ("_Pattern", "_Ext", "_File") and defaults. The only real difference is in LoadSettings. NewNameAction and ExtensionAction treat an empty INI value as the default. The other two just unescape whatever comes back.

I'll move that logic into an abstract TextSettingAction on top of OptionsBase. It takes the key and the default in its constructor and keeps the text privately behind protected GetText/SetText. A shared base fits better than a helper each class calls, because all five overrides are identical apart from the key, the default and how LoadSettings treats an empty value. That leaves nothing per-class to override. The public accessors such as GetCharacters/SetCharacters stay and just delegate. TextFieldsEditor and TokenTextEditor take them as method groups, so the editors need no change.

For RemoveCharacters and FileLineItem the default is string.Empty, so the "empty falls back to default" rule changes nothing for them in practice. That assumes Unescape of an empty string gives an empty string, which I should confirm. The split uses RemoveEmptyEntries, so an empty text leaves no index 2. The read stays inside the try so that case lands on the default. Tests should pin down several things: a serialize/deserialize round trip for each class, a line with no third field giving the default, an empty or missing INI value giving the default, and the INI keys staying unchanged.